In calcCRC8, the local byte array holding the current CRC register value is named cmdNoCRC, as if it held a command without its CRC. That misleads anyone reading or maintaining the checksum routine. It should get a name that says what it holds, with no change in behaviour.

Inside calcCRC8, each of the 8 loop passes takes the ushort `beginner`, gets its bytes with BitConverter.GetBytes, reverses them with Array.Reverse, and wraps them in a BitArray for bit-level processing. The array is named cmdNoCRC, which suggests a command payload stripped of its checksum. In fact it is the running CRC value turned into bytes. The name was probably copied from code that handles command frames, and it confuses readers of the CRC logic. I'm renaming it to crcBytes, which says what it holds.

This is a rename only. The declaration and the three uses in the loop change together. Since the variable is local to this method, nothing outside it needs to change, and the byte order and bit handling stay exactly as they are. A regression test should feed known `beginner` and `ch` inputs into calcCRC8 and check that the results match the values produced before the rename.